A neck joint that sits close to the head end, about 0.12 m behind it on a typical beast, is dropped from the ragdoll plan, so the beast gets no neck part. Necks should be allowed nearer the head than spine joints, as the code comment already intends.

In the spine walk, a centreline joint is skipped if it is too close to the head end e. The comment says a neck may sit within 0.06 of S of the head but not within MinGap of it, yet the condition has the two values the wrong way round: it uses MinGap for necks and 0.06 for spine joints. If MinGap is the larger value, which the comment implies, necks get the stricter limit. So a neck joint 0.12 m behind the head on the test rig falls inside MinGap·S and is cut. The fix is to swap the ternary so necks use 0.06·S and spine joints use MinGap·S, and to reword the comment to match. The earlier gap check against the last spine entry stays as it is.

The test should build the standard Beast rig, move bone 4 to 0.12 m behind bone 5, pick with DollPlan.Most, and check that exactly one Neck part exists and that it maps to the bone named "Neck". I still need to check that spine placement on the other rigs doesn't change.